The call rewriter in TypedMethodCall has two related bugs. First, when a typed method has no return type (it is a procedure rather than a function, or its return type name is empty), it throws a null reference exception while matching calls, because it reads the return type's syntax-matching flag unconditionally. Second, after temporaries are inserted and the line is rewritten, the code looks up the method name again but always lands on its first occurrence. When the same method appears more than once on a line, the wrong call is rewritten. Both cases should produce a correct rewrite of the intended call.

The ReturnType getter builds a ReturnTypeInfo lazily, but only when IsFunction is true, the type has not been initialized yet, and returnTypeName is non-empty. When IsFunction is false or returnTypeName is empty, ReturnType stays null. The comment above the getter even says callers rely on it being set. That is false for procedures. Several matching paths still pass ReturnType.MatchingSyntax straight into MethodHandling.qualifiedMethodCallMatches or methodCallMatches. These include the two qualified-name paths, the plain methodNameFound path, and the path gated by CheckSyntax. When a procedure call is processed, each of these dereferences null.

My fix for the first problem is to guard each use with ReturnType != null && ReturnType.MatchingSyntax. When there is no return type, false is passed. A procedure has no return syntax to match, so false is the right answer. I could instead have the getter always return some empty ReturnTypeInfo. But other code probably treats null as "no return type", and that would change behavior elsewhere. Guarding at the call sites is the narrower change. In the CheckSyntax path I keep CheckSyntax first in the expression, so its short-circuiting stays the same. I also fix the getter's comment so it stops claiming the value is always set.

The second problem is in the branch that runs after temporaries rewrite the line. The code recomputes i with Statements.indexOfWord(line, methodName, 0, ...), which returns the first whole-word hit. Suppose the call being processed was the second or third occurrence of methodName, for example in nested or chained calls like f(f(x)). Then i now points at a different call, and the later paren lookup works on the wrong text. The temporaries shift absolute offsets, so I cannot reuse the old i. The ordinal position of the call among same-named words should survive the rewrite, though. So I count how many whole-word matches of methodName in originalLine start before the old i. Then I walk the same number of matches forward in the rewritten line.

That approach assumes the inserted temporaries do not add new whole-word occurrences of methodName before the target. It also assumes they do not remove any. That holds if the temporary names are distinct from method names, which is probably true but worth a check where the temporaries are generated. I pass the same wholeWord flags to indexOfWord in both scans, so the counts are consistent. If the forward walk runs out, i becomes -1 and the existing return false handles it. The loop stops early when i is -1, so there is no search from a negative offset. While counting, I advance by methodName.Length so that one match is never counted twice.

The other callers that use ReturnType also need a look, to check whether any of them assume it is non-null. The occurrence logic depends on originalLine still holding the text from before the temporaries were added. I need to confirm that in the surrounding method.

Tests should cover four cases:
- Rewriting a call to a procedure (no return type) through each matching path, checking that there is no exception and that the result is a correct rewrite.
- The same for a function whose return type name is empty.
- A line where the target method appears twice and the second occurrence needs temporaries, checking that the second call is rewritten and the first is left alone.
- A single-occurrence line, to confirm existing output does not change.